The document symbols returned for a SQL*Plus script have inaccurate ranges. A created object's range always starts at column 0 and ends at column 0 of its last line, so the last line is left out and a statement that begins partway along a line gets the wrong start. Procedures and functions inside a package or type get empty ranges that stop at column 0 of their own line. Their start columns may also not match the editor text. Outline, breadcrumbs and go-to-symbol should select the whole declaring text, with every column matching the document.

Today the code builds each symbol with `NewSymbol`, which takes only a start line, start column and end line, and always uses 0 as the end column. For a created object the start column is also hard-coded to 0, even though the command carries `AbsoluteStartColumn`. So the range leaves out the whole final line, and when a statement starts after other text on a line, the range starts too early. For package and type members, `AddMethods` splits `command.SQLOrig` into lines and uses the index of each regex match as the column. Because start and end share one line and the end column is 0, these ranges are empty or even inverted. And `match.Index` is measured against the command's own text, which probably does not line up column for column with the document. The comment stripping also drops characters, which could shift later positions if `s_LineComments` matches anything before a declaration.

I plan to give `NewSymbol` an explicit end column and end each range at the length of its last line, which I can read from `m_Lines`. For created objects the start column becomes `command.AbsoluteStartColumn`. In `AddMethods` I will walk the document lines from `StartLine + 1` through `EndLine` in `m_Lines`, instead of re-splitting `SQLOrig`. That way the line numbers and match indices are document positions with no offset arithmetic. I also considered mapping `SQLOrig` offsets back to the document, but that is fragile. I will blank comments with spaces of the same length rather than deleting them, so columns stay fixed. Only these two call sites of `NewSymbol` need updating.

For edge cases: a one-line command gives an empty loop, the same as before. `EndLine` must be a valid index into `m_Lines`, which I should confirm for a command at the end of the file. Tests should check that a created object's range ends at the full length of its last line and starts at the statement's column when it follows other text on the line. They should also check that a member's range covers its whole line with the correct start column, including when a comment comes before it on that line.